When exporting run data, a row whose site component property ID matches no recorded property is still written. Its component and property columns are missing, so the later columns shift left on that row and the output is misaligned. Such rows should be skipped entirely so every exported row keeps a consistent column layout.

Inside the loop, each row appends start and end time to l_strFullData. The code then looks up the property with GetSiteCompPropFromID. When siteComPropObj is null, the block that adds component and property details is skipped, but the row goes on. It ends up with fewer fields, so its later columns no longer line up with the header. The IDs that don't resolve probably belong to trend rows of a trending run in the same set. Those rows carry the attribute's name, not an ID, so they aren't recorded attributes and shouldn't appear.

The simplest fix is to `continue` when the lookup returns null and leave the existing brace block as it is. Padding the missing columns with blanks would keep the layout but would still export rows that don't belong. One thing still needs checking: the start/end text is appended before the lookup, so a skipped row may leave a partial fragment behind in l_strFullData. A test should feed one resolvable and one unresolvable ID and confirm that only the first row appears, with its columns aligned.